In the Bullet script, the two movement methods are named GoToTarget1 and GoToTarget2. The numbers say nothing about how they differ, so readers have to open each body to learn which one chases an enemy and which flies to a fixed point. Give them names that state their behaviour, with no change in what they do.

Update picks a method by isExplodeTower. When it is false, GoToTarget1 runs. That method reads tower.nearestEnemy again every frame, so the bullet follows whichever enemy is nearest at that moment. When it is true, GoToTarget2 runs. That method moves the bullet with Vector2.MoveTowards toward a stored targetPosition and updates distanceToTargetPos. The numeric suffixes hide this difference. I'll rename them GoToTarget and GoToTargetPosition, so the names match the fields each one uses: target versus targetPosition.

I'll rename rather than merge or add parameters because the bodies really do differ. Merging would change behaviour, and that is not what's asked. Both methods are private by default. The only callers I know of are in Update, so those two calls change with the definitions. I should still check that nothing calls them by name as a string, through SendMessage or Invoke, since those calls would fail silently at runtime. No test is needed past confirming both bullet modes still hit as before.